Bullets break when they have no bullet effect or no attack modifier. A shot that has a sprite holder but no bulleteffect throws while spawning and while turning in flight. A shot or damage burst with no modifier throws when it applies knockback, crits or damage. Such shots should fly and hit normally, drawn with their mesh and dealing plain damage with no knockback. Separately, area bursts skip an extra reward multiplier of exactly 1 instead of adding it to the enemies they hit.

In abstractBullet, the spawn code reads bulleteffect.effectImage whenever bulletImage is set, and a comment even warns that a null bulleteffect throws there. applyModifier reads modifier.specialAttackGrantee[5] before anything checks modifier for null. applyNonPowerModifier reads modifier.specialAttackChance[0], and on the else branch modifier.specialAttackGrantee[0], with no guard. So a bullet spawned with either field null fails with a null reference before it deals damage. I'll guard each read. A missing effect falls through to the mesh path. A missing modifier means zero knockback and no crit roll, so damage stays as passed in. I'm not forcing callers to always supply both, because the tests and some spawn paths plainly build bullets without them.

The same unguarded reads are copied in other classes and need the same fix. bullet and targetlessBullet check bulleteffect.effectImage while orienting the sprite during orbit and straight flight. bullet overrides applyModifier with the same knockback read. damageHitBox passes modifier.canIterate into takeDamage; when modifier is null it should pass true, the value the damage call gets when iteration is allowed. The reward checks in damageHitBox and targetlessBullet compare extraRewardMult against 1. Since the value is added, the neutral value is 0, so a multiplier of 1 is wrongly dropped. Both checks should compare against 0.

A test should fire a bullet with no effect at one enemy, and an orbiting one with damage 0, and expect 980 health left. It should fire a burst with a null modifier at a second enemy, expect it takes damage and gets a reward multiplier of 2 from an earlier extraRewardMult of 1, and check that no errors are logged.